The routine that builds the 16 outline points of a disc from its plane and sphere is hard to follow, because its working variables have opaque names such as ppx, qqx and qqqx. A reader cannot tell which vector is the in-plane radius, which is the sine-scaled rotation axis and which is the intermediate cross product without re-deriving the quaternion-style rotation by hand. I want these locals to have names that say what they hold, and the comments to match, so the math can be checked and maintained. Behaviour and output must not change at all.

The point-building method returns early if pointsAreUpToDate is set. Otherwise it picks a vector perpendicular to plane.normal. When the x component of the normal is smaller in magnitude than the y component it uses (0, n.z, −n.y), and otherwise it uses (−n.z, 0, n.x). It then scales that vector to sphere.radius. For each of the kHalfPoints half-angle steps it rotates the vector about the normal and writes two opposite points through pointsOrderBack. The rotation multiplies the normal by pointsSinAngle[i], takes a doubled cross product with the scaled perpendicular, and adds cos times that cross product plus a second cross product with the axis. The result q is added to the perpendicular. Nothing here is wrong numerically. The trouble is the names. ppx/ppy/ppz, qqx/qqy/qqz and qqqx/qqqy/qqqz differ only by how many q's they have, and the comments have to call the vector "pp" just to refer to it.

The fix is a pure rename. The scaled perpendicular becomes radialX/Y/Z, because after scaling it is the radius vector of the disc at angle zero. The normal times the sine becomes axisSinX/Y/Z, since it is the rotation axis weighted by the sine of the half-angle. The doubled cross product becomes crossX/Y/Z. I keep qx/qy/qz as they are. That name is short but already reads as "the rotation offset", and the comments refer to "radial + q". The comments that mention pp become comments about radial, including the division-by-zero remark and the note on the length of radial + q.

I could restructure this with a small vector type and helper methods for cross products. The arithmetic does push in that direction, because it writes out each component by hand. I am not doing that here. Adding allocation or changing the order of operations could alter floating-point results in the last bits, and this pass is meant to leave output exactly as it is. A rename guarantees identical evaluation order. The same applies across the sibling renames in the other files, such as a1/a2 becoming scaleX/scaleY and ointa becoming pointA: names only, no logic.

The places where a rename can go wrong need care. The cross-product formulas pair specific components: Y with Z, Z with X, X with Y. The two accumulation passes for q, one adding and then one subtracting, also index carefully. A slip that maps a qqqy to axisSinZ would compile cleanly and quietly skew the circle. So I check every term against the cyclic pattern. The mirrored point uses subtraction of both radial and q and must stay as it is. The sign on radialZ in the first branch and on radialX in the second must also be kept. The degenerate case of a zero-length perpendicular, which the comment warns about, is still not guarded. That is unchanged and outside this rename.

Nothing outside the method should reference these locals, since they are declared inside it. Callers need no update. The loop variables i, j and index and the fields points, sphere and plane keep their names.

A test should pin the exact coordinates, not just approximate geometry. For a few normals (axis-aligned, one with |x| < |y|, one with |x| ≥ |y|) and a few radii and centres, it should record the 16 points before the rename and assert bitwise equality afterwards. It is also cheap to assert the invariants the comments state. Each point should lie at distance radius from the centre and in the plane. Slot pairs i and i+8 should be opposite through the centre.